The blob-writing partial of SpecificationGitRepository also carries the intake checkpoint-history validation, which belongs with the transfer/import code instead. Move that read-side helper next to the transfer receipt, so each partial keeps a single concern and is easier to find and review.

Right now this partial imports TorlaVo.Specification.Transport for one reason: ValidateIntakeCheckpointHistory takes a SpecificationGitTransferRef. That method parses the intake ref name after IntakePrefix as a canonical "N"-format, non-empty Guid and throws InvalidDataException otherwise. It then opens the repository and returns an empty list when DirectTarget finds no target; if there is one, it returns ReadIntakeHistory for it. None of that relates to adding blobs to a tree. I'm moving it unchanged into the partial that holds the TransferReceipt record, which already uses the transport namespace. That lets me drop the transport using here and keep LibGit2Sharp and TorlaVo.Specification.

This is a pure relocation within the same partial class, so callers need no edits. The body has to stay exactly as it is, including the round-trip string check that rejects non-canonical Guid text and the empty-history result for refs this repository doesn't retain. I'll confirm that no other code in this file still needs the transport namespace before I remove the using. Existing transfer tests should cover this. If I add anything, it would be a check that an invalid or non-canonical intake ref name still throws, and that a ref that isn't retained returns no checkpoints.